The outdoor build menu's factories tab shows factories, laboratories and craft shops, but no specialty makers. Players who win a specialty maker from the prop store or a theme draw have no way to put it on their field. The tab should also list the specialty makers the player holds and has not yet placed, so they can be dragged out like any other prop.

In PropSelectWidget the tab for case 3 fills the grid from the Factory, Laboratory and CraftShop tables, adding every record key for each. Specialty makers are not sold in this menu; they are won elsewhere. So listing every key in tables.Specialty would wrongly offer makers the player does not own. I filter the Specialty record keys through the avatar's GetUnusedSpecialtyMakerCount and keep only those with a count above zero. That way a maker drops out of the tab once all held copies are placed, and it comes back when the player holds another one. I put the makers right after factories so related production buildings sit together. I also update the class summary so that tab 3 is described as factories, held specialty makers, laboratory and craft shop.

The count is read when the tab is built. Whether the grid refreshes after a placement, so that a maker used up mid-session disappears, still needs a look. A test should pin down three cases: an avatar with zero unused makers sees none, an avatar with one sees exactly that one, and factory, laboratory and craft shop entries stay unchanged.